Several UI scripts in the WELRINOR namespace carry names that are misspelled or say nothing about what they hold. Examples are a handler called `colsedAward`, locals named `I` and `D`, a flag `MzSkilOpen`, a list `showId` that is really a queue of pending displays, and loop variables called `cardId` that hold whole key/value pairs. These names make the level-up, score and card-display code harder to read and review. They should be renamed to clear, correctly spelled names, with no change to behaviour or to anything the inspector or other scripts depend on.

In this file, `Start` wires `Btn_Get.onClick` to a private method spelled `colsedAward`. That method sets `expAnim` back to true after the level-up card is dismissed. A comment in `Update` also names it, where it explains that the experience animation pauses at each threshold until the card is closed. The name is a typo for "close", and I want to fix it in all three places: the listener, the comment and the declaration. It is private and registered only through `AddListener` in code, so no serialized hookup should break. Even so, I should check the project for any string-based reference to it.

The score row code builds a one-element int array named `I` for `TouchShowItem.IdText`. It takes `ScoreCfg.Name[0]` when `ValArray[0]` is 999, and otherwise `Name[scorelevel - 1]`, and adds `ValArray[4]` to it. Renaming `I` to `idText` matches the field it feeds. The card preview method builds a `CardData` named `D` and passes it to `C_ShowCardItem`. Calling it `cardData` follows the naming the other scripts are moving to.

The same cleanup runs across the sibling scripts. `m_CardData` becomes `cardData`, since it is a local and not a member. `trObject` becomes `petItem`, because it shows the hero's pet. `MzSkilOpen` becomes `MzSkillOpen`. `showId` becomes `showQueue`. The loop variables `cardId` and `itemTreaId` become `card` and `trea`, since they hold pairs whose `.Key` and `.Value` are used and not a bare id. `MzSkillOpen` and `showQueue` are fields, so every read and write in that class has to change with them. I also need to check that neither is public or serialized, so that no saved data or other class refers to the old name. I leave the Chinese section comments and the `Showdata` type names alone.

None of this should change behaviour. Every renamed identifier is private or local, and each expression keeps the same operands. No new test is needed. What I want to pin down is that the project compiles cleanly. Beyond that, a quick manual check should confirm that the Get button still resumes the experience animation after a level-up, that the score tooltips still show the right text, and that the card previews still render.